In the print format editor, dragging a row to reorder it in one of the five reorderable grids can go wrong. The row picked up by the last double-click stays remembered after the drag ends. A later drop, or a drop onto a different grid, can then move rows that the user never meant to drag. A drop should only reorder rows in the grid the drag started from, and only during that drag.

Right now one field, `rowIndex`, holds the row picked up by the last double-click. All five grids share it. Nothing resets it after a drop, and the next double-click is the only thing that overwrites it. The drop handler only checks `rowIndex < 0` before it picks a branch by the grid's name. So a drop on TitleDataGrid can act on an index that was recorded on some other grid. A stale index from an earlier drag also still passes the check. The cause is that the recorded index is tied to neither a grid nor a single drag.

I'll record the source grid next to the index in a new `dragSourceGrid` field, set in the double-click handler. The drop handler will then return early when the sender isn't that grid. I'll also put a finally block at the end of the double-click handler, after the drag it starts, that resets `rowIndex` to -1 and clears the grid field. That way the state lives only for one drag, even if an exception is caught and shown. Checking against the grid's name would also work, but comparing the sender reference is simpler. I'll also make `GetMouseTargetRow` return false for a null target, because a row container lookup can probably come back empty when the pointer is past the last row. Tests should check three things: a cross-grid drop does nothing, a second drop without a fresh double-click does nothing, and a normal same-grid reorder still works.